After saving a family in the Editor, the person details on screen are not reliably refreshed from what was just saved. Choosing another adult afterwards, for example one whose mobile and email were typed in the pre fill, should show that person's own saved details, and those details must stay correctly saved.

After Save Family, the code re-runs Adult_list_SelectedIndexChanged and Child_list_SelectedIndexChanged with a Nothing sender so the screen is reloaded from the saved data. That only happens inside `If List_Box_Memory_Postion = True`. List_Box_Memory_Postion is set to -1 elsewhere, so it is a position, and comparing a position with True is unclear. The refresh probably runs only in some states. When it is skipped, or when the handlers run with a row still remembered, they can write the on-screen fields back into Detail_Data. But the save left Detail_Data on the last person it wrote, so that person's slots may end up wrong.

I will clear the remembered position to -1 first, meaning nothing on screen gets written back, and then always re-run whichever handler has a selection. A list with SelectedIndex of -1 is still skipped.

In the pre fill form, memr should also start at -1 so it means "use the selection" until a row is remembered. This probably needs the same fix, since that form treats -1 the same way.

The test should add a second family through the pre fill, with the second adult's mobile and email typed there, then Add and Save. Choosing her in the Editor afterwards should show those values, and the database should hold them.